The awakening-item test hardcodes item 16 in three places. It uses that id for the debug-screen grant, for the item screen's use button, and for the used-up check. The same kind of bare number is spread across the other test suites, and each is a fact the test server's master data already defines. If that data is renumbered, the tests break silently or test the wrong item. The test should refer to the server's own definition of the rarity-1 awakening item, so the two cannot drift apart.

Today the test grants an item from the debug screen with Edit(5, 16, 1). It opens SelectTargetCardMenu with 16 as the argument, awakens a rarity-1 card, and finally asserts that no UserItemList entry with item_id 16 has a positive count. The literal 16 only works because it happens to match what the test server seeds. The comment "the item screen's use button for item 16" repeats that coupling. Across the suite, the same cleanup replaces other bare ids with named values from GameServer. These include ItemMedal, ItemGachaTicket, ContentsCard, the raid and musou ids, and the event categories. So I want this test to use the server's own name for the awakening item too.

I'll use GameServer.Master.ItemAwakeFirst in all three places. A local constant in the test would just be another copy that can drift. I also need to confirm that ItemAwakeFirst exists on GameServer.Master with the value the seed uses. The comment should say "that item" rather than name a number. The test's behaviour stays the same: one awakening step, the item used up, and the "を使い切りました。" popup. What it pins down is that the granted item, the item screen's use button, and the used-up check all refer to the same server-defined item.